The Bestandsaktion Leben code is cluttered with casts that do nothing. Code that reads and writes the free texts and the Vorvertrags-Datenübernahme values (Dynamik, Prozentsatz, BU-Endalter) repeatedly writes `(zusaetzlichesDaten as BT_BestandsaktionDaten)` with the full namespace on a variable that already has that type. This makes short property accesses hard to read and hides what the code actually does. I want these redundant casts cleaned up so the code is easier to follow and review. Runtime behaviour must stay exactly the same.

In the methods that handle `BestandsaktionFreitext` and the `VorvertragsDatenuebernahme*` fields, `zusaetzlichesDaten` is fetched from `daten.ZusaetzlicheGeschaeftsvorgangDaten`. Where the declaration appears, it is typed `SYRIVO.Net.DM.Zendelio.Leben.BT_BestandsaktionDaten`, and the `Where(...).FirstOrDefault()` result is converted with `as`. After that, every access to `BestandsaktionFreitext`, `VorvertragsDatenuebernahmeDynamik`, `VorvertragsDatenuebernahmeProzentsatz` and `VorvertragsDatenuebernahmeBUEndalter` wraps the variable in `as BT_BestandsaktionDaten` again. That second cast converts a reference to its own static type. The result is the same reference, or null when the variable is null. It adds nothing except line length.

The duplication probably exists because the variable was once typed more loosely, as a base type of the items in `ZusaetzlicheGeschaeftsvorgangDaten`, and the casts outlived that. The fix is to drop the inner `as` at each access and use the variable directly. I will not touch the outer `as` in the declarations. That one is needed, because `FirstOrDefault()` returns the list's element type and the conversion brings it to `BT_BestandsaktionDaten`.

In the free-text method I cannot see the declaration near the first block. So I need to confirm the variable there is also declared as `BT_BestandsaktionDaten`. If it were declared as the base type, removing the cast would stop the code from compiling rather than change behaviour. The compiler will catch that either way, so the risk is low. The branch that creates a new `BT_BestandsaktionDaten`, sets up the `BT_List`, adds the `BT_BestandsaktionFreitext` and appends to `ZusaetzlicheGeschaeftsvorgangDaten` keeps its order. So does the branch that lazily initialises `BestandsaktionFreitext` when it is null.

On edge cases: the getters check `zusaetzlichesDaten != null` before reading and return null otherwise. The setters create the object when it is null. Neither path relied on the inner cast to produce null, so removing it changes no outcome. In the Prozentsatz setter, `wert == true` still assigns `drei` and anything else assigns null. In the Prozentsatz check, `erfassungsfeld == wert` still decides the result. I leave all of this logic untouched.

Related cleanups in other files remove casts around `ArtID` comparisons. Those are a different matter, because there the cast can decide which `==` operator is chosen. For example, the comments about equality following `BT_EnumItem`, or about nullable-enum casts giving false on a null `ArtID`, describe semantics that depend on the cast. Those sites still need a look to make sure the same operator is picked without the cast. In this file no such question arises, since every removed cast is a same-type reference conversion.

A test should pin down the observable behaviour before and after. The Dynamik and BU-Endalter getters return null when no `BT_BestandsaktionDaten` entry exists, and return the stored value when one does. The Dynamik setter creates and appends an entry when none exists, and otherwise overwrites the value. The Prozentsatz setter stores `drei` for true and null for false, and its check compares correctly. Adding a free text to empty data creates exactly one entry with one `BT_BestandsaktionFreitext` carrying the given `Position` and `Text`. Adding one to an entry whose list is null initialises the list first.